The game manager's private fields and parameters have names that are hard to read and misspelled. `busUse` doesn't say that it holds the timeline copy of the selected bus. `passenges` is a typo. The `po` parameter of `setPositionWithoutRCC` is cryptic. The puzzle code has the same problem with misspelled "peice" names. The wanted outcome is clear, correctly spelled names for these internal variables, so the code is easier to follow and maintain. Behaviour must not change at all.

In `PlayerInit`, `GameManager` picks one entry from each of several parallel arrays using the saved `SelectedBus` index. It stores the entry from `BusesForTImeLines` in `busUse` and the entry from `passengesList` in `passenges`. `busUse` is then enabled and positioned by `setPositionWithoutRCC` and toggled by `setT_BusPos`. `passenges` is activated in `onPasengersAndDriver`. The name `busUse` says nothing about what the object is, and `passenges` is misspelled. I'll rename them to `timelineBus` and `passengers`, which match the array each one comes from and how it is used. I'll also rename the parameter `po` to `position`, matching the sibling method that already takes a `Transform position`.

This is a rename only. All three are private fields or a local parameter, so no outside code depends on them. The method names stay as they are (`setPositionWithoutRCC`, `setT_BusPos`, `onPasengersAndDriver`) because they may be wired to timeline signals or UnityEvents by name. The serialized public array `passengesList` also stays, since renaming it would probably drop its Inspector assignments unless I added a `FormerlySerializedAs` attribute. I'm leaving that for a separate change. Inside `setPositionWithoutRCC`, `position.position` reads a little oddly, but it is unambiguous.

I'll make the same kind of fix in `PuzzleManager`, renaming `ParentPeices` and `peice` to their correct spellings. There is nothing new to test. The game just needs to compile and behave as before: the selected timeline bus still appears at the given transform, and passengers and driver still activate.